The OAuth access-code and active-token validation routine is full of redundant casts. Date fields are initialised as `(DateTime)(DateTime.MinValue)`, which casts a DateTime to DateTime. The tracing line for the repository id wraps an integral value in an explicit decimal cast before formatting it. This noise makes the routine harder to read and review, and it hides the few conversions that matter.

I want the redundant casts gone so the code states plainly what it assigns and formats. Behaviour must not change: the same initial values, the same trace text, and the same token-expiry handling. Sibling security API routines get the same cleanup.

Today the routine's initialisation block sets a long run of date fields to `(DateTime)(DateTime.MinValue)`. These are the revoked-date, expire, session end, last-access and app-token-expiry attributes, plus locals such as `AV15Now`, `AV16OGUserAppExpire` and `AV17OGUserAppRevokedDate`. The same form appears in the main body, where `AV19SesAppTokenExp` is reset before the policy's OAuth token expiry is checked. `DateTime.MinValue` already is a `DateTime`, so the cast is an identity conversion and contributes nothing but visual clutter.

The trace block is different. When `gxTpr_Enabletracing` is above zero, the routine prints `"GAMTrace-&Parm1:"` followed by `StringUtil.Str( (decimal)(AV11CacheRepository.gxTpr_Id), 9, 0)`. The id is integral, probably a long. C# converts long to decimal implicitly, so the explicit cast is redundant only if the call still binds to the same `StringUtil.Str` overload without it. If `StringUtil.Str` has an overload taking a long or an int, removing the cast could route the call there. That overload might format differently, for example with different padding for a length of 9 and no decimals. I still need to check the overload set of `StringUtil.Str` before I drop this cast. If a different overload would bind, its output for positive and negative ids has to match the decimal path. The sibling routine that formats `AV9Protocol` with a length of 4 raises the same question.

I prefer dropping the casts outright over adding a helper or a shared constant for "empty date". The plain `DateTime.MinValue` form already appears untouched in a neighbouring routine (for `AV17OGUserAppExpire` and `AV18OGUserAppRevokedDate` there), so removing the casts makes the style consistent rather than introducing something new. I am not touching the surrounding logic. That includes the trace secret masking, the conversion of policy minutes to seconds, and the branch that leaves the new expiry at MinValue and skips refresh-token renewal when `Oauthtokenexpire` is zero.

Edge cases are mostly about narrowing and overload binding, not about the date fields. Removing an identity cast on a DateTime cannot change a value. In the sibling files, removing `(long)` on `gxTpr_Code` before `getDescription` and `(int)` on `GetHttpSecure()` depends on implicit widening existing. Assigning 417, 401 or 200 to a short status code compiles without a cast because those are constant expressions in range. Dropping `(long)` on `Oauthtokenexpire*60` requires the product's type to widen implicitly into `Expires_in`. The `(SdtErrorSDT)` cast on `Errors.Item(1)` can only go if the typed collection's `Item` already returns that type, which I should confirm. Any of these that would not compile, or would silently pick another method, has to keep its cast.

The same cleanup belongs in the companion security API routines at the same time, so the style does not diverge between files. Those are the token refresh or exchange procedure, the HTTP endpoint that sets status codes and the session cookie, and the protocol validation check. I should make sure nothing else in this routine still uses the `(DateTime)(DateTime.MinValue)` form after the pass.

For tests, the point to pin down is that nothing observable changes. With tracing enabled, the Parm1 line for a known repository id should produce exactly the same string as before. After initialisation, every date attribute and local should equal `DateTime.MinValue`. A run with a zero `Oauthtokenexpire` should still leave `AV19SesAppTokenExp` at MinValue and the refresh token empty. In the sibling endpoint, error replies should still carry 401 or 417 and the first error's JSON, and a clean run should still return 200.